In the horizontal scroll snap, releasing a drag past the threshold sometimes picks the wrong page: it can skip or fail to advance because the target is computed from the current page, not the page where the drag began. A swipe should move exactly one page from where it started.

In the end-drag handling, the thresholds are measured against OldPage: the code compares Scroll.horizontalNormalizedPosition with OldPage*LengOfSroll plus or minus LengOfSroll*PercentOfMoveDistance. But once a threshold is crossed, the target is set to CurPage + 1 or CurPage - 1. CurPage is probably updated while the content moves, so by release time it may already differ from OldPage. The next-page target then lands one page too far, or on the page already reached. The fix is to take the target from the same reference the thresholds use, OldPage + 1 and OldPage - 1. Deriving the thresholds from CurPage instead would make the snap depend on live state mid-drag, which is what causes the drift.

The clamps that follow stay as written: a PageMoveTo above NumOfPage is corrected, and so is one at or below zero, which suggests pages start at 1. I still need to check where OldPage is set, presumably in OnBeginDrag, so that it holds the page at drag start. A test should start on a middle page, drag past the threshold both ways, and expect exactly one page of movement. It should also cover a drag on the first and last page, where the clamps should keep the target inside the page range.